The installer's rollback path decides whether to delete the target extension folder based on a local flag whose name says the folder was "moved". What actually matters is whether this install run created the target and so is responsible for it. The comment beside the rollback already says this. The mismatched name makes the rollback logic easy to misread, and a future edit could delete a pre-existing install. Please rename the flag so it states the ownership rule directly. Install and rollback behaviour must stay exactly the same.

Right now the install routine declares `movedTarget` next to `finishing` and `savedMaintenance`. It passes the flag by reference into `Publish(payload,ref movedTarget,progress)` and reads it in the catch block. There, `Target` is deleted only when the flag is set and the folder exists, after the `ChildOf` and `NoLinks` checks. The comment there reads "Target is deleted only if Publish created it in this run", and a pre-existing folder is left for the backup restore. So the flag means "this run owns Target", not "something was moved". The name `movedTarget` invites someone to set it whenever a `Directory.Move` happens, for example during the backup loop. That would turn rollback into deleting a folder this run never created.

I'll rename it to `ownsTarget` in all three places: the declaration, the `ref` argument to `Publish`, and the rollback condition. It is a local variable passed by reference, so nothing outside this method binds to the name. Inside `Publish` the parameter name may still say "moved"; that still needs a look, and I'd align it if so. Changing the logic, for instance deriving ownership by checking whether `Target` existed beforehand, would be a behaviour change and is out of scope. The flag set inside `Publish` is the source of truth I want to keep.

Since semantics are unchanged, tests should pin down the existing contract rather than anything new. `TestFailAfterBackup` throws before `Publish` runs. In that case the flag stays false, `Target` must not be deleted, and each backup must be moved back to its original location in reverse order. A failure after `Publish` has created `Target` should still remove it. When `finishing` is set, rollback should also restore maintenance state through `RestoreMaintenance`.